When a receipt-printer command is run from a background thread, such as the print server's poller, and no cash receipt printer is set up, the warning dialog is shown from that background thread. It should appear on the GTK thread, so the UI stays consistent and the caller is not left blocked.

TryReceiptPrinterCommand loops while response.Retry is set. When needsCashReceiptPrinter is true and CashReceiptPrinterDriver is null, it calls MessageError.ShowDialog directly and returns. This is fine when the caller is on the GTK thread. A command coming from another thread, probably the print server's poller, would instead build and run a modal GTK dialog off the main thread, and GTK does not support that. I plan to wrap the ShowDialog call in Presentation.PresentationDomain.Invoke so the dialog is marshalled to the GTK thread. The early return stays where it is, so nothing runs. I expect the background caller to go on without waiting, but I still need to confirm whether Invoke queues the call or blocks.

I am not moving the whole method onto the GTK thread. The command itself should keep running on the poller. The device-error path, which asks the user and may retry, probably has the same issue, and I need to look at it separately. I will also update the doc comment to say the message appears on the GTK thread. A test should check that calling the method from a non-GTK thread with no driver routes the dialog through the presentation domain and never calls the command.